The IFC toolbox classes expose their bridge accessors under opaque names such as __n15695704fa7c35a5d8064970 and __n5c9dea0a02593c777db99efb. The document-information relationship classes and the resource-level relationship class are examples. Nobody can tell from a stack trace, a reflection dump or the explicit interface implementations which getter one of these forwards to. The same opaque name recurs for the same getter in many classes. I want each bridge named after the getter it wraps, applied the same way across the package. Behaviour, return types and the Bridge/Synthetic metadata must stay exactly as they are. Readable names make these classes maintainable.

Each relationship class in this file has a small set of public virtual methods marked Modifiers.Public | Modifiers.Bridge | Modifiers.Synthetic and EditorBrowsable(Never). Each one only returns the matching typed getter. The first class bridges getRelatingDocument and getRelationshipType. The second also bridges getName and getDescription. The explicit, HideFromJava implementations of IfcDocumentInformationRelationship and IfcResourceLevelRelationship then call those bridges. So the interface view and the class view always hand back the same object. The mechanism is sound. The trouble is that the bridges are named __n followed by a long hex string. Anyone reading an explicit implementation has to scroll to the bridge to learn which getter it reaches.

The hex names do follow a pattern. The name ending in 3fe39774389178b1af975323 always stands for getName, and the one ending in 9c1d95dab28db20229aea419 always stands for getDescription. The same holds for the relating-document, relationship-type, global-id, owner-history and relating-constraint bridges across classes. That gives me a mechanical rule: name each bridge after its getter plus a Bridge suffix. That yields getRelatingDocumentBridge, getRelationshipTypeBridge, getNameBridge and getDescriptionBridge here. The rule has to be identical in every file. Otherwise a name that is shared today would split into two.

I could drop the bridges and have the explicit implementations call getRelatingDocument or getName directly. The code itself suggests that shortcut, because every bridge body is a single return. I am not taking it. The bridges are public virtual and carry the Bridge and Synthetic modifiers and the EditorBrowsable attribute. Removing them would change the member set that the Java side and reflection see, and it could change dispatch for any subclass that overrides them. A pure rename keeps bodies, attributes, return types and the forwarding chain untouched. It only changes the identifiers and their call sites in the explicit implementations.

There are edge cases to check. Bridges with the same new name can have different return types in different classes. Here getRelatingDocumentBridge returns IfcDocumentInformation, while elsewhere it returns IfcDocumentSelect. That is only fine if those classes are not in one inheritance chain where one would hide or clash with the other, so I need to look at the hierarchies. I also need to confirm that no class already declares a member called something like getNameBridge. A name clash there would hide the existing member or fail to compile. Because the bridges are public, any subclass or external caller using the old names breaks at compile time. Those callers have to be found and updated together with the rename.

The other files that declare or call these bridges need the same rename in the same step. That covers the IfcRelAssociates, IfcMaterialConstituentSet, IfcConstraintRelationship and IfcMaterialDefinitionRepresentation implementations. Otherwise the explicit implementations there point at methods that no longer exist. Some comments in those files still mention the hex names, for example the one saying getName forwards through __n3fe39774389178b1af975323. They should probably be reworded to the new names so they do not mislead.

A test should pin down behaviour rather than spelling. For each class, calling getRelatingDocument, getRelationshipType, getName and getDescription through IfcDocumentInformationRelationship and IfcResourceLevelRelationship should return the same instance as the class getter. A reflection check should confirm that each renamed bridge still exists, is public and virtual, and still carries the Bridge and Synthetic modifiers. It should also confirm that no __n-prefixed member remains on these types.